After a successful login, either automatic or manual from a computer, the site sends users to the all-lowercase path "~/app/default.aspx". Other places use "App/Default.aspx" and "Login.aspx". The redirect URLs should use the same casing as the real pages, so the address users land on is consistent and tests can match it exactly.

The login page has two success branches. One is the auto-login path for users who are already authenticated, and the other is the manual credential check. Each one writes a log entry through Lib.MyLog and then calls Response.Redirect(@"~/app/default.aspx"). The lowercase path probably works on a case-insensitive host, but the final URL then has a different casing from the rest of the site. The sign-in test has been hiding this by lowercasing AbsolutePath before EndsWith. I'll change both redirects to "~/App/Default.aspx". I won't normalize casing somewhere central: these are literal strings, and fixing them at the source is simpler.

Related places need to match. The entry page that falls back when the SysApplication args are empty should go to "~/Login.aspx". Other hard-coded lowercase paths elsewhere in the project still need a look. The test should compare AbsolutePath exactly, with no ToLower, against "/App/Default.aspx". That way any casing drift fails the test, while the existing checks for the Sys/User.aspx and Kit/Task.aspx menu entries stay in place.